When a statistics command names a check item ID that doesn't exist, the executor fails with a null reference crash instead of a meaningful error. Callers should get a clear domain error saying the check item does not exist, so the failure is understandable and handled like other core errors.

Execute looks up the check item with CheckItemRepository.GetById(TypedCommand.CheckItemId) and immediately reads checkItem.LastStat. GetById probably returns null for an unknown ID, so a stale or mistyped ID surfaces as a NullReferenceException deep in the executor, which says nothing useful to the caller. I'll guard right after the lookup and throw CoreErrorException with "Check item does not exist.", which needs the Core.Domain.Exceptions using. Throwing the domain exception, rather than silently returning, keeps the command from appearing to succeed while doing nothing, and likely lets the existing error pipeline report it the same way as other core failures.

The sibling statistics executor does the same GetById lookup without a check, so it gets the identical guard and message. Tests for both should pin that an unknown CheckItemId raises CoreErrorException with that text and creates or updates no Statistic, while a valid ID behaves as before.